Unqualified references to `Item`, `ClinicMonitoring` and `LocalAgencyMonitoring` in the client code no longer resolve reliably to the inventory and monitoring model types. The formula return logic and related view models need to keep pointing at the model's `Item` so that the project builds and behaves as before.

In the formula return code, `ii` is declared as plain `Item`, and the product's inventory items come from `Item.GetItems(p.ID)`. When a product has several inventory items, the first one takes the returned cans. The bare name `Item` is probably ambiguous now, or resolves to something other than the model class, because another `Item` is visible through an import. That would explain why `ClinicMonitoring` and `LocalAgencyMonitoring` need the same treatment in other files.

I am qualifying these references as `Model.Item` rather than adding an import alias. An alias would hide which type is meant, and editing the imports could shift other lookups. The fix is only about resolving names, so behaviour stays the same: the warehouse lookup, the handling when `p` is nothing, and the choice of the first item all remain as they are. The same edit is needed wherever `Item.GetItem`, `GetItems`, `GetItembySerialNumber` or `GetItemByProductType` is called. A build with no ambiguity errors is the main check. Beyond that, a formula return should still credit the first inventory item of the product.